The reconnect and update tests count "Recd LoginResp" lines in AppLog.txt with a private helper and wait for them with a hand-written sleep-and-poll loop. Other test classes carry their own copies of the same file-counting and polling code for their logs. This duplication makes the tests noisy and lets timeouts and behaviour drift apart between files. These tests should use the shared session helpers for counting matches in a client log and waiting on a condition. Their checks should stay the same.

In this test class, the private Logins function joins s.Folder with AppLog.txt and returns 0 if the file is missing. Otherwise it counts regex matches of "Recd LoginResp". The reconnect test restarts the server and then loops with a 200 ms sleep for up to 15 seconds until Logins reaches 2, then asserts exactly 2. The update test asserts 0 logins after the client exits. The utility and sync tests have the same kind of private counters and loops for ErrorLog.txt and the TradeTerminal log.

ClientSession is gaining an instance Count(file, pattern) with the same semantics: the path is relative to Folder, a missing file counts as 0, and patterns are regex matches. It is also gaining a shared WaitUntil that polls every 200 ms and defaults to 15 seconds. I'll delete Logins. The wait loop becomes a WaitUntil on Count reaching at least 2, and both asserts call Count directly. I'll keep the explicit Assert.Equal(2, …) after the wait. WaitUntil returns False on timeout instead of failing, and the equality check also catches a third, unexpected login.

The "Server not available" prompt here is still read through Answer, which loses its seconds parameter and now waits through WaitForChange against "none". That is fine because no caller in this file passes a timeout. The 15-second window for the second login is unchanged because WaitUntil's default is the same. Behaviour should be identical, so the existing asserts are the pin and no new test is needed.